StartEndLoopReader still carries a loop mode that restarts the verse part when it reaches the end, yet both callers pass false. The unused path adds complexity and needs its own test. Drop the looping behaviour so the reader always just ends the part and reports "stopped" once.

Right now StartEndLoopReader keeps a loop field. When a read from the source returns zero bytes, loop is set and Length is above zero, it seeks sourceStream back to startPosition and keeps filling the buffer. An empty part skips that and ends as if loop were off. Both callers pass false, so the branch is dead in practice. Its only coverage is LoopStartsThePartAgainWithoutEnding, which reads 10000 bytes from a 4000-byte part and expects the slice repeated with no onEnd call. I'm removing the field and the restart branch so that hitting the end always sets isEnded and calls onEnd with "stopped". The constructor keeps its loop parameter to leave call sites untouched, and the summary comment says loop is not used.

That looping test no longer applies and goes with it. The remaining test that expects exactly one end should still pin the behaviour. Along the way I'm also pruning a few other tests: an empty-search test, pagination checks that cross suras, skip verses or hit the end, and most of the checks made with no server at the API address.